When a worksheet or styles part contains elements the library does not model, or when sheetData is kept by position, saving may write those elements back in the wrong place. After a load and save, child elements should keep their original order, so the output stays valid and matches the source.

While parsing a worksheet, the sheetData branch and the default branch for unrecognised elements both call AppendDefaultNodeList and pass this.nodeList.Count as the position. The styles parser's default branch does the same with nodeList.Count. That argument is meant to be the element's index among the children collected so far. Those children probably live in childNodeList, so a count taken from nodeList gives a position that does not match the list being built. On write, preserved elements and the sheetData slot can then land out of sequence, which matters because the schema fixes the element order.

I'll pass childNodeList.Count at all three sites. This fixes the source of the index rather than adjusting positions afterwards. I also need to check every other caller that passes nodeList.Count, and the comment above the sheetData call, which still says nodeList. A test should load a sheet with unknown elements both before and after sheetData, plus a styles part with an unknown child. After saving, the element order should be unchanged.